In the touch handlers for the reward, reward-OK and next buttons, the local variable that holds the touched sprite is called "noun". The comments say "the noun's layer space", which reads like a typo and does not match the usual wording for scene-graph objects. Anyone reading or copying these handlers has to stop and work out what a "noun" is. The handlers should name the touched sprite and describe it in their comments with the standard node wording. The touch behaviour itself must not change: bounds testing, the conditions checked and the actions triggered all stay as they are.

Each of the three OnTouchBegan lambdas, for reward, rewardOk and next, works the same way. It casts touchEvent.CurrentTarget to CCSprite and converts touch.LocationOnScreen through the sprite's Layer.ScreenToWorldspace. It then checks BoundingBoxTransformedToWorld.ContainsPoint. The next handler also requires commonScene.gameIsFinished. The cast result is stored in a local named "noun", and the comment above the conversion talks about "the noun's layer space". The word is most likely a slip for "node", which is the term that fits a CCSprite as a scene-graph node. The odd name is the only issue; the logic is fine.

I'm renaming the local to "node" in all three lambdas and fixing the three comments to match. I'm doing a plain rename and not pulling out a shared hit-test helper, even though the three handlers repeat the same pattern. A helper would change structure, and this cleanup should stay purely cosmetic and easy to review. The next handler's extra gameIsFinished condition keeps its place in the same if expression, so short-circuit order is untouched. Each lambda gets its own scope, so "node" can't clash with anything between the handlers. I still need to check that no field or outer variable called node is captured by these closures, because that would be shadowed. I should also check whether other listeners elsewhere in the file use "noun" the same way, so the naming stays consistent.

There's no behaviour change to test. Compiling proves every reference was renamed, since a missed one would fail to build. A quick manual tap on each button confirms the existing results still happen: the reward button sets MainActivity.isLoadedReward and myMusicString, the OK button calls GoToReward, and next plays the button sound only after the game has finished.